The colour-scale method that turns a scaled value into a blue-to-red gradient gives the right colours, but its code is misleading. The variable called green ends up in the red channel and the one called red ends up in the green channel. The call that builds the colour therefore looks like it passes its arguments in the wrong order. Anyone reading or "fixing" it is likely to break the gradient. I want each variable named for the channel it really fills, in normal red, green, blue order, with exactly the same colours produced as today.

Right now each branch sets `redValue`, `greenValue` and `blueValue`, clamps them to 0–255, and returns `Color.FromArgb(Alpha, greenValue, redValue, blueValue)`. Because the first two arguments are swapped, `greenValue` is really the red channel and `redValue` is really the green channel. Tracing the top band: `greenValue` is 255 and `redValue` falls from 255 at 0.75 to 0 at 1. The colour is yellow at 0.75 and red at 1, which matches the "end colour to red" comment. So the output is correct, but only because two mistakes cancel out. The names contradict the channels, and the lone swapped argument order looks like a bug that someone will "correct".

I want the names to tell the truth rather than adding a comment to explain the swap. In every band I swap which name gets which expression. The top band gets `redValue = 255` and a falling `greenValue`. The two middle bands get `greenValue = 255` and `redValue = Convert.ToInt32(2 * (valueScale - 0.25) * 255)`. The bottom band gets `greenValue = Convert.ToInt32(4 * valueScale * 255)`, `redValue = 0` and blue 255. Then the return becomes the ordinary `FromArgb(Alpha, redValue, greenValue, blueValue)`. The expressions, thresholds and `blueValue` stay as they are. I also put the declarations in red, blue, green order and the clamping blocks in red, green, blue order. Clamping each channel on its own does not depend on order, so that is purely for readability.

The edge cases to keep are the band boundaries and rounding. The comment about 0.5 stays accurate: both `Convert.ToInt32` results there are 127.5, which rounds to even, giving 128. Values at exactly 0.25, 0.5 and 0.75 must fall into the same branch as before. The conditions are untouched, so they do. Nothing outside this method should need to change, because its observable result is identical.

A test should pin exact ARGB output at the sample points, so this is verifiably behaviour-neutral:
- 0 gives red 0, green 0, blue 255.
- 0.25 gives red 0, green 255, blue 255.
- 0.5 gives red 128, green 255, blue 128.
- 0.75 gives red 255, green 255, blue 0.
- 1 gives red 255, green 0, blue 0.

It should also check an input that gets clamped to 0 before the branches, and that Alpha passes through unchanged.